Updating a remote merchant record does not behave correctly when the creator's account is checked. The lookup that should load the creating user's row from ErpUsers_In for role 1 instead returns two counts from an unrelated query against system catalog views. The follow-up check on IsActive and IsDeleted therefore never sees the user's real flags. The update path should load the actual user record for the creator with role 1. It should go ahead only when that user is really active and not deleted, so that valid updates are no longer blocked.

Right now the call to DTO.UserData passes a UNION ALL query. One half counts columns in sys.all_columns joined to sys.all_objects, filtered on session values. The other half counts ErpUsers_In rows for the creator with RoleFK 1 and IsActive 1. Both halves yield a single integer column aliased ColNameLike. The code that follows reads lstUserData[0].IsActive and lstUserData[0].IsDeleted, and neither column exists in that result. Those properties probably stay at their default, so the condition most likely never holds and the branch that builds objDT is skipped.

The simplest fix that matches what the condition expects is to select the user row itself: SELECT * FROM ErpUsers_In filtered on UsrEntryID equal to currWsRmtGetMerchantsIn.CreatedBy and RoleFK equal to 1. I'm not keeping the IsActive filter in SQL. The C# check already tests IsActive and !IsDeleted, and having one place decide keeps the logic readable. I also drop the catalog-view half entirely rather than trying to map its counts onto UserData. Nothing in the check uses those counts.

Edge cases: if the creator has no role-1 row, the list is empty and the Count guard keeps us out of the branch. If several rows match, only the first is inspected, the same as today. I should confirm that DTO.UserData maps IsActive and IsDeleted from ErpUsers_In columns by name. A test should pin down three cases. An active, non-deleted role-1 creator enters the branch. An inactive creator does not. A deleted creator does not.